In the plate-record chooser form (frmPMCInfo_ZH), the query types passed in by the caller are kept in a field that nothing reads. This unused state is misleading. It should be dropped, and the constructor parameter's meaning documented. The constructor signature stays the same so that existing callers keep working.

The constructor of frmPMCInfo_ZH takes int[] queryTypes and copies it into the private field iQueryTypes. That field probably has no reader anywhere in the form. The chooser offers both query modes, by time and by block number, whatever the caller passes. The field makes a reader think queryTypes changes behavior when it does not. I still need to search the rest of the file and the designer part to confirm nothing uses iQueryTypes before I delete it.

I keep the parameter rather than removing it. Dropping it would force every caller, which seems to pass {1, 2}, to change, for no gain. Instead I add a param doc comment saying what callers pass and that the form offers both ways regardless. Behavior does not change. InitializeComponent, Key and the window title are set the same as before. A test only needs to check that the form still builds and opens with both query modes available.